The PumpDLL code has some small readability problems. A variable that holds the path of the corrosion text file is called `directory`, which is misleading. In a few places a value is copied into a throwaway local just so it can be used once. This should be cleaned up so the code reads clearly, with no change in behaviour.

Right now the import routine keeps the full path of corrosion.txt in a variable named `directory` and passes it to the StreamReader. It is a file path, not a folder, so I'm renaming it to `fileName`. The name-building code has the same kind of clutter. It copies `speed` into `speedTemp` before appending it to `newName`. Inside the reader loop it copies `speed` into `newSpeed` before formatting `oldName`. In the combo-filling loop in another file, `speed[i]` goes into `s` before `ToString()` is called. None of these locals is changed or reused, so I can use `speed` or `speed[i]` directly.

This is only a cleanup. The path stays hard-coded exactly as it is, and moving it into configuration would be a separate change. The one thing to watch is that inlining keeps the same types. `speed` is an int in the name-building code, so the string concatenation and the `{3}` format placeholder give the same text as before. A quick check that `newName`, `oldName` and the combo items produce the same strings for a known speed is enough.